Several checklist form settings are saved but never restored. After the settings are serialized and loaded again, the wizard-schedule-confirmed flag, the default relationship and title scope types, and the default category ID come back at their initial values instead of what was saved. Separately, when a column-settings block is written as an empty element, loading skips past the element that follows it. Saved settings should round-trip completely, whatever order the elements appear in and even when a column block is empty, so users keep their configuration between sessions.

DoSerializeSettings writes the base elements first, then its own elements: mShowNewAudit, mShowNewAuditFromWizard, mWizardScheduleConfirmed, the two scope types, mDefaultCategoryID and the two column-setting blocks. On the way back, the document-based part of deserialization assigns only mShowNewAudit and mShowNewAuditFromWizard from the root's elements. Nothing restores the other values apart from the column blocks. The comment on mDefaultCategoryID even says it is not parsed back, so those fields keep whatever they held before loading. The column blocks are read by a separate XmlReader loop, and the comment at the top of serialization says that loop relies on the elements staying in the same order.

That reader loop also has a bug. It takes the block name, calls reader.Read() to step inside, collects Column elements, then calls reader.Read() again to move past the closing tag. An empty block such as a self-closing ChecklistFormColumnSettings has no closing tag. The first Read already lands on the next sibling, and the second Read consumes that sibling. I'll record reader.IsEmptyElement before the first Read and make the trailing Read conditional on it. That keeps the loop correct without restructuring it.

For the missing fields, I'll follow the pattern already in the document-based section. The booleans and the integer go through AssignValue with the "Val" attribute. For the two scope strings I'll use Element(...)?.Attribute("Val") cast to string, falling back to string.Empty, so a document saved before those elements existed still loads. I'll also read both column blocks from the whole document through a small helper that maps each Column element's Name, VisibleIndex and Width. I only assign when the block is present, so an absent block leaves the current list alone. Reading by element name rather than by reader position makes the order of elements irrelevant, and I'll rewrite both comments to say so. I'm not removing the reader loop, because I still need to check what else calls it. With the empty-element fix it produces the same result.

Edge cases: a Column missing VisibleIndex or Width gives Convert.ToInt32 a null string, which yields 0 rather than throwing. A missing Name gives a null ColumnName. An empty block produces an empty list, which is what was saved. I still need to check what AssignValue returns when an element is absent, probably the type's default. The helper uses Select and ToList, so the file needs System.Linq in its using directives, which I still need to check.

A test should serialize settings with non-default values: the wizard flag set, both scope types filled, a nonzero category ID, and both column lists populated. It should then deserialize into a fresh instance and assert every field matches. A second test should write an empty first column block followed by a populated second one and check that the second one is still read. A third should load a document lacking the newer elements and confirm the scope types come back empty.